When the server rejects a password-reset code request, the client stays silent unless the message is exactly OPERATION_FAILED. Any other failure message leaves the screen waiting with no feedback. Every failed response should raise OnError with the generic localized error text, so the user always learns the request failed.

SetResetPwdCodeHandler.OnResponse handles success in its first branch. In the failure branch it calls OnError only when dto.message equals "OPERATION_FAILED". For any other message it returns without raising a callback, so the UI gets neither success nor error and is left hanging. The summary comment says the same thing: only OPERATION_FAILED raises OnError. The fix is to drop that string check and always invoke OnError with the translated "Pri operácii nastala chyba!".

I could add an explicit else branch next to the OPERATION_FAILED check, but both branches would show the same text, so the check adds nothing. An unconditional call is simpler. I'll update the summary comment to match. ValidateResetPwdCodeHandler has the same gap. RegisterHandler, LoadConfigHandler and SaveConfigHandler need a generic fallback after their specific cases, so I'll fix them together. A test should send a failure response with an unrecognized message, and also a null one, and check that OnError fires exactly once with the generic translation.